The generated visuelembase string-copy code that narrows wide characters to bytes does not build: the offset `Start - 3` handed to `INT_TO_INT` is not accepted. The project needs to compile again, with the copy and clamping working as before.

In this routine, each source character at `j` is clamped to 255 and stored as a byte. It goes to position `j - INT_TO_INT(Start - 3)` in `result`. After the loop, a 0 terminator is written at the same kind of offset. In C#, `Start - 3` is promoted to `int`. `INT_TO_INT` probably expects the 16-bit IEC INT (`short`). An int does not convert to short implicitly, so both call sites fail to compile.

I'll cast the difference to `short` at the argument, in the loop and at the terminator. I won't add an `int` overload to the shared conversion functions, since that would change things for every caller. The cast also gives IEC INT wraparound, which only matters if `Start - 3` leaves the 16-bit range. That is probably impossible for valid string positions, but it is worth confirming. The other build fixes in related files (a stale `using`, the helper methods that were missing) go along with this. A test should copy a substring and check three things: the characters land at the expected positions, a character above 255 is stored as 255, and the terminator follows the last copied character.